A map node that starts hidden and is later revealed still treats itself as hidden, and one that starts visible and is later hidden will not pop out. NodePopOut should go by the node's current state, not its initial one, so reveal animations behave correctly after state changes.

SetNodeState reacts to the new state: for -1 it shrinks imageTm to 0.001 and gives the bounds zero size. But it never writes nodeState, so that field keeps whatever it was given at initialisation. NodePopOut returns early unless nodeState is -1, and its own comment admits that SetNodeState does not change the field. After a state change, NodePopOut therefore decides from stale data. It can pop out a node that has already been opened, or refuse to pop out one that was just hidden. Probably other code that reads nodeState is misled the same way.

The fix is to store newState in nodeState at the top of SetNodeState, before the branches, so every path records it. I'm not adding a separate "hidden" flag, because nodeState already expresses this. The NodePopOut comment needs rewriting to say it pops out a node that is currently hidden. I still need to check whether InitMe already goes through SetNodeState or sets nodeState directly, and whether any caller relied on the old sticky behaviour.

A test should cover both directions. A node initialised at -1 and then set open must not pop out, and a node initialised open and then set to -1 must pop out.